The location-management service wraps every data-access call in casts it should not need. It converts the accessor singleton with an `as` cast, so an unexpected type silently becomes null and only fails on the next call. It also casts each `Find` result back to `LocationDO` or `DeviceDO`, which turns a type mismatch into a runtime exception. The comments even describe these failure paths. I want the organization, facility, department, location and device find/save/load methods to use the accessor's own types directly, so type problems show up at compile time. What callers get back must stay the same.

Every method in this service starts by getting the accessor with `DataAccessor.GetInstance() as DataAccessor`. The `Find` overloads then cast the result, for example `(LocationDO)da.Find(org)` or `(DeviceDO)da.Find(device, id)`. The comments in `SaveOrganization` and the first `FindOrganization` spell out the consequences. If `GetInstance` ever handed back another type, `da` would be null and the next call would throw. If `Find` returned something other than the expected data object, the cast would throw. Both are runtime failures for something the compiler could check.

`OrgLoad` and `DeviceList` already call `da.Load(new LocationDO())` and `da.Load(new DeviceDO())`. They assign the results to `List<LocationDO>` and `List<DeviceDO>` with no cast. That strongly suggests the accessor is typed on the template argument. Probably `Find` follows the same pattern and returns the type of the object passed in. `GetInstance` probably already returns `DataAccessor` itself. Before relying on this, I still need to check the actual signatures of `GetInstance`, every `Find` overload (template only, template plus `long`, template plus `string`) and `SaveChanges`. If any of them returns `object` or a base type, removing the casts will stop the build rather than change behaviour, and that is the signal I want.

I could keep the casts and just add null checks after the `as`. That would keep the runtime failure modes and add noise to twenty-one near-identical methods. The typed declarations already present in `OrgLoad` and `DeviceList` point the other way: assign `GetInstance()` straight to a `DataAccessor` variable and return `da.Find(...)` directly. Each method stays a two-line pass-through, and the compiler checks that a `DeviceDO` template yields a `DeviceDO` and a `LocationDO` template yields a `LocationDO`.

Edge cases are few. When `Find` finds nothing and returns null, the old cast let null through, and a direct return also passes null. Callers see no difference there. The `Save*` methods (`SaveOrganization`, `Savedept`, `SaveFacility`, `SaveDevice`, `SaveLocation`) only change how `da` is obtained, and the `SaveChanges` call stays the same. The remark in `OrgLoad` that it loads every `LocationDO`, not only organizations, describes behaviour I am not touching, so it stays. The filtering logic in `DeviceList` also stays, apart from how `da` is obtained.

The comments that describe the old cast failures become false, so I remove them. In the first `FindOrganization` I keep a short note that the argument serves as the search template, because that is still true and not obvious. No other file should need to change, provided the accessor's signatures are as I expect. If they are not, the accessor would have to gain typed returns, which is a larger change I would want to confirm first.

For tests, I want each `Find*` overload to return an instance of the same type as the template, with the expected id or name. A lookup that matches nothing should still return null. Each `Save*` method should persist the object so that a following `Find` by id retrieves it. Successful compilation is itself part of the check, since it is what confirms the typed signatures I am relying on.